The order view window's temporary set code has fallen out of step with the shared service and event APIs. It compares against a status value and passes a subscription option that no longer exist. It needs to build again and keep showing successfully fetched temporary sets, with the subscription behaving as before.

The temporary set handler calls GoodsRemoteService.GetTempFoodSet with out parameters for status and message. It accepts the result only when goodSet is non-null and status equals GetTempGoodKindStatus.GetSuccess. The GetTempGoodKindStatus enum has been reworked around a single success value, GetOk; the kind-creation path now uses it too, alongside Unknown as the initial value. So the comparison here has to move to GetOk. The non-null check stays, so a null set is still rejected whatever the status. The subscription registration at the end passes a named argument, thread: true, that the event helper probably no longer accepts. I'm replacing it with keepSubscriberReferenceAlive: true. I still need to confirm that this option really keeps the subscriber from being collected, and that nothing in this handler relied on the old threading meaning.

I'm not keeping aliases for the old enum names, because both call sites should agree on one success value. A test should check that a non-null set returned with GetOk is stored locally before the order view is notified. It should also check that any other status, or a null set, is ignored.